Every one of the field readers in the READMOD module makes the caller pass an error code variable, whether it is wanted or not: the string, integer, long, single, double and boolean readers. Many callers read fields whose failure they don't care about, and they still have to declare a throwaway variable just to satisfy the signature. That clutters the reading code. The error argument should be optional on all six readers, so a caller can leave it out. Callers that do pass it must see exactly the same behaviour and error reporting as today.

Right now each Get*Data routine (GetStringData, GetIntegerData, GetLongData, GetSingleData, GetDoubleData, GetBooleanData) takes ErrCode as a required ByRef Integer. Each hands it to NextField. The numeric and boolean variants then check ErrCode = 0 before converting the field and writing Value. GetStringData always assigns Value, with an optional trim controlled by TrimString. The need is simple. ErrCode is required even though plenty of callers probably ignore it, which forces dummy locals at every call site.

VB.NET allows Optional ByRef with a default. When the caller omits the argument, the compiler passes a temporary initialised to 0. NextField can still write into it, and the ErrCode = 0 check inside each numeric and boolean routine still sees whatever NextField set. So when a field fails to parse, the numeric and boolean variants still leave Value untouched even if the caller never supplied ErrCode. I prefer this to adding overloads without the parameter. Overloads would double the surface of six routines for no gain, and the module already uses Optional in this way: TrimString on GetStringData is optional. The UNITS module is gaining optional trailing parameters in the same way, so the style stays consistent.

GetStringData is the one ordering edge case. Optional parameters must all come after the required ones, and TrimString already trails. Making ErrCode optional in place keeps it before TrimString, which is legal because both are now optional. Existing positional calls that pass ErrCode and then TrimString keep working. A caller who wants to set TrimString without ErrCode has to either leave an empty slot or use a named argument. Every existing call passes ErrCode explicitly, so each one still binds the same way and nothing needs to change at call sites. Callers can drop their dummy variables later if they choose. I should still check whether any code calls these routines by delegate or reflection, since optional parameters do not help there.

A test should cover two things for each routine. First, calling without ErrCode on a valid field gives the same Value as calling with it. Second, calling without ErrCode on a field that makes NextField report an error leaves Value unchanged for the integer, long, single, double and boolean variants. With ErrCode supplied, the reported code should match what was reported before. For GetStringData, the test should confirm that positional calls passing both ErrCode and TrimString still trim, or don't, as before.